The string-building helpers in the PDF generator for ELSTER printouts (GetNodeText, GetUstVA, GetErklaerung, FormatCurrencyUstVA, FormatCurrencyLstA and FormatPointComma) use local names that do not describe their contents: retvally, nodelleX, ssheet, stempel. They make the code hard to read and review, which matters because these methods decide what ends up in the tax forms. The locals should get plain, descriptive names that say what they hold. Every printed value must stay exactly as it is now. The surrounding ELSTER files are being cleaned up in the same way.

Right now every print-variable method in this class builds its answer in a local called retvally. It starts as an empty string and is filled per switch case, either by direct assignment, by XML node text, or through ElsterDataServer.GetField with an out argument. GetNodeText collects its element hits in nodelleX. FormatPointComma splits its input into stempel and returns ssheet. None of these names says anything. A reader has to trace each one to learn that it is the return value, the matched element list, or the parts around the comma.

There is no functional fault to fix. The need is readability. These methods are long switch blocks over gruppe and bereich, and they have subtle rules. Field 33 stays empty when the BundesLand node is missing, but field 34 still gives "58". The attribute branch in GetNodeText returns early even when its result is empty. FormatPointComma returns an empty string when the value has more than one comma. Those rules are easier to check when the variable names say what they carry. I will use result for every return accumulator, elementNodes for the node list and parts for the split. The same kind of renaming is happening in the neighbouring files, for example nodeLSTB becoming nodeTransferHeader and modelPfix becoming elsterPrefix, so the naming will be consistent.

I considered a bigger cleanup. Many cases could return their value directly and drop the accumulator, and GetUstVA and GetErklaerung repeat a lot of the same structure. That would turn a mechanical rename into a change in control flow, in code where early returns and fall-through to the final MessageBox path are deliberate. A pure rename keeps the review trivial. Any restructuring can come later, on top of readable names.

The edge cases are mostly compiler concerns. C# rejects a local that reuses a name from an enclosing scope. So I have to check that no nested block in GetNodeText, GetUstVA, GetErklaerung or FormatPointComma already declares something called result. That includes catch variables and the convAttrib and convKiGeld style locals. The out result arguments to ElsterDataServer.GetField have to keep working, so result must stay a string local, which it is. In FormatCurrencyUstVA and FormatCurrencyLstA the declared type stays string. The odd indentation under case 5 in group P carries no meaning. I will leave it as it is so that the only change is the names.

Nothing outside these methods refers to the locals, so no callers or signatures change. Comments that mention the old names would need updating. The comments I rely on describe behaviour rather than names, so they can stay. I should still search the file for any leftover retvally, ssheet or stempel after the edit.

A test should fix the current outputs, so that the rename provably changes nothing. GetUstVA and GetErklaerung for group F, bereich 34, should return "215811" when BundesLand is "9" and "58" otherwise, and bereich 35 should return "EUR". FormatPointComma should return an empty string for input with two commas and a value without a comma unchanged apart from thousands grouping. Existing spaces and dots should be stripped before grouping. A group P, bereich 5 case with a stored telephone value should come back prefixed with "Tel: ".